Several test classes repeat the same setup: pointing the app at the test service server and fetching the key file. Some also repeat the Element-tree search helper and the settings-row writing. This should live in one shared place so fixes to the setup apply to every test.

Right now AppGlobalTests keeps Find<T>, which walks an Element tree and looks inside a Popup's Content, and WriteSettingsRow, which creates SYSDATA.db3 under the System folder of DataFolder. Both are private statics. ReadAboutNoticeTests has its own copy of Find and opens a SQLiteConnection by hand to write a settings row. ClientTests, AccountAndSyncTests and UnlockAndSettingsTests each repeat the same steps: touch MauiServices.DataFolder, set LORRARO_SERVICE_URL, and download the key package if img.pss is missing. Copies like these drift apart over time.

I'll give ServiceServer a Serve() method and a KeyPackage constant that all the fixtures share. In this class I only widen Find and WriteSettingsRow to internal, so ReadAboutNoticeTests can call them instead of its own copies. I'd rather not make them public, because both helpers are meant for use inside the test assembly only.

One caveat: the hand-written insert set code = "1". I should check that WriteSettingsRow writes the same row that GetStartUpStatus reads. The notice test should still see an Ok status.